Opening an inbound receipt from this list freezes the screen. The app calls the server for the receipt's difference list right on the UI thread, so the user sees no feedback while it waits. On a slow network this can also make Android report the app as not responding. A network error or bad response can crash the screen instead of showing a message. The lookup should run in the background behind a loading indicator. Failures should show a message. When the screen was opened from the task center, it should still close after the item screen opens.

Right now the handler builds the request entity and calls `request.Execute(requestEntity)` synchronously. It then loops over `response.difflist`. If any item has a non-zero `qtyin`, it shows "该入库单已开始入库" and returns. Otherwise it starts `SHRKItemActivity` for result with BillId, DirName, Memo and NoteBillId. If the flag doesn't match, it shows "获取入库单失败." and returns. Because the success path doesn't return, it falls through to the `if (FromTaskCenter)` check after this block, which probably finishes the activity. The blocking call on the main thread is the cause of the freeze. Nothing guards against `Execute` throwing or returning null.

I'll show the loading dialog (`dialog`, which the class probably already has) and run `Execute` through `Task.Factory.StartNew`. Then I'll continue onto the UI thread with `RunOnUiThread`, because the message boxes, the intent launch and `Finish` all touch Android UI. I'd rather do this than something like AsyncTask, since Task plus RunOnUiThread is simpler in Xamarin and keeps the existing logic readable inside one callback. In the callback I read `task.Result` inside a try. A faulted task rethrows there, so the catch shows "操作失败!" and doesn't crash. The finally always closes the dialog, including on the early return when `qtyin` shows the receipt has already started.

Since the work is now asynchronous, the outer method has to return right after scheduling it. Otherwise it would fall through to the later `FromTaskCenter` handling before the response arrives, and finish the activity too early. So I'll move that behaviour into the success path: after `StartActivityForResult`, call `this.Finish()` when `FromTaskCenter` is set. That keeps the old outcome. I'll also add a null check on the response so a null result goes to the failure message. One thing still needs a look: `response.difflist` itself could be null, in which case the catch turns it into the generic failure message.

A test should check four things. The dialog appears and always closes. A non-zero `qtyin` blocks navigation with the started message. A failed flag or thrown exception shows the right message. On success the item screen opens, and this activity finishes only when launched from the task center.